If a queue is stopped while an upload is stuck in a slow send, the stop times out and reports failure. After that the queue should still behave: the in-flight send should finish once it returns, and the queue should start again and upload new records. A stalled network call should not leave the queue unusable until the agent restarts.

StopThread waits a bounded time for the worker and returns false when the worker is still inside the send delegate. My guess is that the queue keeps treating that worker as current, so a later StartThread is refused or races the old loop. Aborting the thread is not an option, and waiting with no limit would hang shutdown. So I want the timed-out worker to finish its current send, see the stop request and exit without picking up more work. StartThread should then succeed and run the new trim, generate and send delegates, not the old ones.

One edge case is a restart that comes while the old send is still blocked. That needs a check, so that two workers never drain the same queue. The test blocks the send on a ManualResetEventSlim. It asserts that StopThread returns false and that the held record is still handled after release. It then restarts with the normal Handle and checks that a new record is generated and that the final stop returns true.